When a swipe pauses (a Stationary touch phase) or the touch is cancelled before the finger lifts, the camera rig freezes mid-turn. It should instead ease back to its target rotation, the last snap point, like a release with no flick does.

At present, the ease toward rotationFinal runs only while SW is true and hayClick is false. Any Stationary or Canceled phase clears SW, so a drag that pauses before release never eases again. The rig stays at whatever yaw the drag left it. On top of that, hayClick is cleared only inside the flick branch of Ended, and a cancel never clears it, so it probably stays true after such a release. Guarding on SW is the wrong signal. SW answers "is this a flick?", not "is the finger up?".

I'll clear hayClick on every Ended and on Canceled, whether or not a flick qualifies. The ease will then be gated on !hayClick alone. A tap or a paused drag leaves rotationFinal unchanged, so the rig settles back to where it started. SwipeHandler1 and SwipeHandler3 share the same pattern and need the same fix. Tests should show that Began, Moved, Stationary, then Ended or Canceled returns the rig (or the panels) to the prior snap.